When the lookup for an existing goods return note fails with an exception, the handler treats the note as "not existing" and inserts it anyway. That can create duplicates or hide database faults. A failed lookup should surface as an error, and no insert should follow it.

Right now CheckExistingDocumentWithTotals in the return-note handler wraps its query in a bare catch and returns (false, false, 0, 0, ""). The caller cannot tell a genuinely missing master row from a broken connection or a bad query. In both cases it goes on to insert. A transient failure on a note that already exists therefore probably writes a second copy, and the real error is lost. The doc comment even advertises this behaviour. I could log and keep returning "not found", or add an error flag to the tuple. But either way every caller would have to learn a new signal. Rethrowing lets the exception reach whatever error handling already sits above the lookup, and the insert is skipped.

The same swallowing pattern exists in the sibling handlers for supplier receive and return, and for inventory documents. I'll make the catch rethrow in all of them, and fix each summary comment so it no longer promises "not found" on error. A genuinely absent MID must still return Exists false. How callers present the propagated exception still needs a look. A test should make the lookup query fail and assert that the exception escapes and no insert happens. A second test should check that a missing MID still gives (false, false, 0, 0, "").